The EDI accept form, like several other forms in this project, does not act as one class. Its code half sits in the cspSolriZo namespace while its designer half probably does not, so the code may work on controls that were never created. Each form should be one class again.

Right now the code half of frmEDIAccept is wrapped in Namespace Global.cspSolriZo. A partial class only merges with parts in the same namespace, so if the designer half sits at the root, the compiler builds two different classes. That is probably why this half declares its own dtpYM, optJupsu, sprPrint and FormLoad. The control copies would never be the controls the designer creates, so they would stay Nothing at runtime. I'm dropping the namespace instead of wrapping the designer file in it too. The same unwrapping is happening across the other forms (frmEDI, frmSimsa, frmSimsaList, frmDataMove and more), and callers probably use the bare class names.

Once the halves merge, the redeclared fields would clash with the designer's declarations, so they have to go. I still need to check that the designer half really declares all four, FormLoad in particular, and that nothing else refers to cspSolriZo.frmEDIAccept. A test should confirm that the project builds, that the form opens with dtpYM, optJupsu and sprPrint not Nothing, and that FormLoad behaves the same as before.